The karts the scene builder makes carry a body, wheels, AI sensors and sounds, but no radar marker. The radar scripts are therefore never exercised when a race runs. Each kart should have its own radar marker, hidden from the normal view as in a real race, so the radar logic runs alongside everything else.

Kart(i) currently builds a kart tagged CPUPlayer. It has its rigidbody, both controllers, a weapon slot, a race place, the body's BoxCollider, wheels, five Sensor children and the engine, effects and slip sounds. Nothing on it hosts RadarStarter, so whatever that script does at startup never happens in these sessions. It is in the same position as the decoration and HUD scripts that are being wired into the track around the same time.

I will add a "Radar" child to each kart, raised 3 units above it, with a MeshRenderer and RadarStarter. The marker belongs to the kart, so it should not sit on the kart root. A separate child also keeps its renderer apart from the body's. Setting the renderer's enabled flag to false keeps it out of the normal view. I still need to check what RadarStarter expects on its object and whether it turns the renderer on itself. The doc comment on Kart should now list the radar marker. A test should confirm that each kart has a Radar child with its renderer off, and that starting a race with it logs no error.